When something is dropped onto the upper insertion zone of a node, the drop handler does not see the right target area, even though dragging over that spot shows "Above". Drop handlers need to see the same area the user saw, so that inserting above or below a node works.

In the drag-drop handler, after the mouse point is converted to client coordinates, the code hit-tests for the target node. If it finds one, it calls UpdateDropArea(mouse), and then it assigns CurrentDropTarget = targetNode whether or not a node was found, before calling OnDrop. The area is right during drag-over, so the order at drop time is the likely cause. Assigning CurrentDropTarget probably resets CurrentDropTargetArea as a side effect, which throws away the area just computed. The fix I want is to set CurrentDropTarget first and call UpdateDropArea afterwards. I prefer this to changing the setter, because other callers may rely on that reset.

For the test, I'll extend the existing drag-drop test. I'll take the first node of the target's Source and convert its TopInsertDropTargetBounds to control coordinates. Then I'll aim a point just inside the bottom edge of that area and raise OnDragOver, then OnDragDrop. The test should check two things: CurrentDropTargetArea is Above after drag-over, and a Drop handler that records the area sees "Above".